The animation controller wraps every delayed callback in an explicit `new Action(...)` before handing it to `DelayTime.DelayToDo`. It works, but it is noise that makes the entry, normal, selected and exit animation calls harder to read. The same kind of redundant conversion appears elsewhere in the project. I want these call sites simplified so they read naturally, with exactly the same timing and behaviour as now. That includes the collider staying off until the entry animation starts.

Four methods in `AnimatorControler` start a coroutine through `DelayTime.DelayToDo`. Each passes a lambda that calls `转换状态` with a target `动画状态` (the selected case returns to `普通状态`), plus a delay: `进场动画延时`, `普通动画延时`, `选中动画时长` or `出场动画延时`. Each lambda is wrapped in `new Action(...)`. The wrapper adds nothing: a lambda converts implicitly to a delegate parameter. So I can pass the lambda directly and keep each body and delay argument as it is. The entry case still disables `collider` first and re-enables it inside the callback, which preserves the comment's promise that the element cannot be pressed before it enters.

The one thing I need to confirm is the signature of `DelayToDo`. It probably takes a plain `Action`. If it has an overload taking another delegate type, dropping the explicit wrapper could make the call ambiguous or pick a different overload, so that needs a look before I touch anything. Closure capture does not change, because the lambda is identical either way. This belongs with the other small cleanups: the redundant `as` casts after generic `GetComponent<T>()`, and the `new char?(c2)` that can simply be an assignment. No behaviour should move, so the check is that the project compiles and each state transition still fires after its configured delay.